When the price book cannot read item master prices, for example because the offline copy of that result set is missing, the load fails but ErrorMsg gives no reason. A failed promotion read already reports "Unable to read Promotion table(s) - see CalrevelDBEngine Log." The item read should fail just as clearly, telling the operator that tblItem could not be read and to check the CalrevelDBEngine log. While in this area, the price book tests should also cover prices with cents after the whole units, such as 3.20, so fractional prices are checked through load, lookup and offline reload.

In LoadItemMasterPrices the query picks active items that allow POS sales, ordered by Item_strItemId, and opens the result set as "PriceBookItemMasterPrices". If SQLOpenResultSet returns False, the function only sets LoadItemMasterPrices to False and leaves msErrorMsg alone. A caller of LoadPriceBook then gets False with either a stale message or an empty one. In the offline case this is easy to hit: a load that runs disconnected reads each persisted result set from OfflineTablesPathName, and a missing file makes the read fail with no reason given.

The fix is one assignment on the failure branch: set msErrorMsg to "Unable to read tblItem - see CalrevelDBEngine Log." This follows the wording the promotion load already uses, so both failures read the same way and point at the engine log, where SQLOpenResultSet probably records the real cause. I could pass through whatever the engine reports, but the existing code keeps detail in the log and gives a short, stable ErrorMsg. I will keep that pattern.

The offline test already deletes PriceBookPromoList and checks the promotion message. I will add a step after that: delete PriceBookItemMasterPrices as well, reload, and expect False with the tblItem message. Because both files are gone at that point, the assertion only holds if the item master read is attempted and fails before the promotion read gets to overwrite the message. Probably the item master prices load first, but I should confirm the order in LoadPriceBook before relying on it. If the order were the other way round, the test would need to restore the promo file first.

For fractional prices, I will give items values like 3.2D. In the first test a TEA item in the DRINK class at 3.2 joins COLA at 3. The DRINKS promotion moves from 0.5 off to 0.7 off, so the expected best prices become 2.3 and 2.5. Neither is a whole number, and neither equals a price from the other item. This checks that the price-off arithmetic does not round or truncate cents.

In RetailPrice_FullPrice_AndItemIndex, item C at 3.2 sorts after A and B under the ORDER BY, so it should take index 2. The test can then fetch by index 2 and check both the retail price and FullPrice(2) next to the existing 5 and 5.5. It no longer reads index 0 directly, but FullPrice(0) still pins that entry. In the offline test, B and C are added too, and C's best price of 3.2 has to survive the round trip through the persisted result set as well as A's list price of 4.

What the tests should pin down: non-whole prices go through full price, retail price by index and promotion discounts unchanged; item indexes follow the sorted id order; and a missing item master result set gives a specific, readable ErrorMsg rather than a silent False. Other callers of LoadItemMasterPrices may have shown their own message, so I should check that nothing now overwrites or duplicates this one.